The online tests in OnlineTests each repeat the same setup, line for line. Each one picks a free port, builds the ws:// address, starts ChessServer.dll and waits for its "chess server on" line. It then starts every player with fresh settings and the same string of button presses to reach the Online tab. This copying makes the two tests hard to read. It also means that any change to the startup steps or the menu path has to be made in several places. I want each test to read as only its own scenario, with the shared setup written once and behaviour unchanged.

Right now both tests in OnlineTests start with the same four lines for the server. They call FreePort, form "ws://127.0.0.1:" plus the port, start ChessServer.dll through Runs.Start with fresh prefs, and wait for "chess server on " plus the url. Each player is then started as Chess.dll with "-chess-server" and the url. It is sent "button Skip", "button Options" and "button Online", and then one final button: "Quick match" for both players in the first test, "Create game" for white and "Join" for black in the second. Four player startups share this pattern, and only the last button differs.

I'll add two small static helpers. The first, Server, returns the started server Session and hands back the url through an out parameter. The out parameter lets a caller keep writing `using var server = ...` and still get the address, without a tuple or a holder type that would make disposal less plain. The second, Player, takes the url and the button name and returns the session after sending all four presses in one Send, as the current code does. I'm keeping the last button as a parameter and not splitting it out into a separate Send call. Every call site presses exactly one button after Online, so this is the narrowest signature that covers all of them. Anything test-specific after that, such as clicking the code field and typing the digits, or hiding options and moving pieces, stays inline in the test.

A few details need care. Server must wait for the "chess server on" line before it returns, or a player could connect before the server is listening. Both helpers give each process its own Runs.NewPrefs(), so players don't share settings. Ownership of each session passes to the caller's `using`, so disposal works as before. Neither helper should dispose or catch anything. One gap: if WaitFor in Server throws, the server session is never disposed, whereas in the inline code the `using` had already taken hold before WaitFor.

This refactor needs no new test. The existing two tests are the check that it is correct: the quick-match pairing and the private-code join with resignation should pass unchanged. No other file has to change.